A player bomb can explode more than once. If it touches several colliders, such as terrain and an enemy, or overlaps two in the same moment, each trigger sets off another explosion and its effects. A bomb should explode exactly once, on its first qualifying hit.

Today OnTriggerEnter in BombPlayer checks the other collider's tag. For "LevelTerrain", "Bridge" or "Enemy" it goes on to explode, and that path also spawns GroundEff, while water hits explode without the ground effect. Nothing records that the bomb has already gone off. The object probably lingers for a frame or more after Explosion runs, and any further trigger contact repeats the whole sequence: effects, sound and probably damage. I add a private exploded flag and return early from OnTriggerEnter when it is already set.

I set the flag inside Explosion itself, not in the trigger handler. That way every path into Explosion, water or not, and any outside caller, marks the bomb as spent. The trigger guard then stops later contacts from re-entering.

A second direct call to Explosion is not guarded by this. Whether anything calls it twice still needs a look.

A test should fire two trigger contacts in sequence, for example a bridge and then an enemy, and check that only one explosion effect is created.